Under Mono, the photoquiz 1 data table (Form24) fails when it lists an exercise that was saved without its picture. The grid throws while drawing the empty image cell. Such exercises should still list, with the picture cell left blank, so users can browse and add exercises.

Form24 binds Ασκήσεις_Φωτοκουίζ_1DataGridView to the exercises table with no formatting of its own. A row whose picture column holds DBNull, for example a course saved before any photo was entered, reaches Mono's image cell unchanged, and Mono throws while drawing it. I handle CellFormatting on that grid. When the value is Nothing or DBNull and the cell wants an Image, I set the value to Nothing and mark FormattingApplied, so the cell draws empty. Checking DesiredType keeps text and other columns out of this path. I prefer this to filling a placeholder picture into the data, because the stored row stays as it is. Form26's grid for photoquiz 2 needs the same handler.

A test should save a photoquiz 1 exercise with only a course, open the table, and check that row 0 shows the course. It should then move the current cell to the new row, since the new row probably has a DBNull picture too. The same steps repeat for photoquiz 2.